The code that builds the "paste as" menus uses local names that say nothing about what they hold: ddd, dirt, dirmenui, pastes, all, os, ffs and fffs. The settings dialog's directory list loop has the same problem with t1. Anyone reading or changing the menu code has to trace each variable back to see what it is. I want these locals to have descriptive names, kept consistent between the two menu-building loops. Menus, labels, access keys and paste behaviour must stay exactly as they are now.

There are two places that build menus from the configured upload directories. The first loop runs over remoteDirs with the variable ddd. It copies the value into dir and adds a trailing backslash. It then creates a submenu called dirmenui, and inside it an item called pastes for the copied file's own name, which it registers in lookUpPaste_Item as a File-format paste. The second loop runs over remoteDirs with dirt. It builds an access-key prefix ffs, creates a submenu that is already called dirmenu, and then loops over generateNames output with os. For each name it builds a second prefix fffs and an item called all. The settings code fills listBox1 from the parsed directories using t1.

Nothing here is broken. The problem is readability. os reads like an operating-system or stream reference, not a generated name suffix. all suggests a collection, not one menu item. ffs and fffs differ only by a letter, yet one is the directory prefix and the other is the per-name prefix. dirmenui and dirmenu mean the same thing in the two loops but are spelled differently.

I will rename and do nothing else. Both loop variables become remoteDir. Both submenus become dirmenu. The per-file items become nameItem in both places, since in each case they are the entry for one concrete filename. The prefixes become dirPrefix and namePrefix, the inner loop variable becomes name, and t1 becomes dir. I could also pull the duplicated trailing-backslash logic or the access-key character calculation into a helper, because both directory loops repeat the first and the second loop's directory and name loops repeat the second. I am not doing that here, because it would mix a behaviour-neutral rename with a structural change, and that is harder to review. The string expressions, including the "" + dir concatenation, stay exactly as they are.

C# scoping is the main risk. I still need to confirm that the two foreach loops over remoteDirs are separate scopes, with neither nested inside the other, so that reusing remoteDir compiles. I also need to check that no variable called name, nameItem, dirPrefix or namePrefix already exists in an enclosing scope of the second loop, and that dir is not already declared around the listBox1 loop. In the first loop, dir is declared inside the body, so naming the loop variable remoteDir avoids a clash there. Every use has to move together: the lookUpPaste_Item.Add calls, the MenuItems.Add calls, and the later addition of m to the directory submenu.

Since this is a pure rename, the project compiling cleanly is the main check. A test, if one exists or is worth adding, should pin down the observable menu structure. For a given set of remote directories and a filename, it should check that each directory submenu carries the same label, including the "&c. " prefix. It should check that the generated entries keep their text and order, and that every menu item maps in lookUpPaste_Item to the same filename and format as before. The settings list box should still show the parsed directories in order.